The calendar and report code no longer agrees on what a booking's plan type and status are called. Each place seems to use its own naming for the same ideas: who or what a booking belongs to, whether it repeats or comes from an event, and whether it is saved, new or deleted. As a result the pieces don't build together, and the meanings are easy to mix up. The report loader should use the same shared vocabulary as the calendar views, with no change in which bookings it lists. It should also make each resource's own colour available.

The loader builds one SQL query that joins ManPlanUser, Spells, Customers and Resourses, then turns each row into a clSpell. Each spell gets a status and a plan type, and the plan type controls whether the spell reaches the Spells list. Today it uses ManPlanType.Out, Planner and ResourseAlias, and SpellStatus.Confirmed. The calendar controls are moving to one common set of names: ManPlanType.Bound, ManPlanUser, Resource, Company and ResourceGroup; SpellType.Rule, RegularRule and Event; SpellStatus.Deleted and Added. This file has to follow, or it stops compiling against the shared types.

The main risk is carrying the meaning across correctly, not just swapping one name for another. A row with both ResId > 0 and EmpId > 0 is tied to a resource and an employee at once, so it becomes Bound. A row with only a resource, under GroupBy == 1, becomes Resource. A row with only an employee, under GroupBy == 0, becomes ManPlanUser. Event spells were Planner and are always named after the user, so they become ManPlanUser as well. The read status, Confirmed, means "loaded from the database and not yet touched", so Unchanged is the right target. The Swedish comment "Bekräftat = 1" next to it still mentions a number. I need to check whether Unchanged really has that value in the shared enum before I trust the comment.

I could keep the old names as aliases inside this file, but that would keep the split vocabulary the calendars are dropping. A plain rename in place is simpler, and every reader ends up using the same terms.

The filter that decides what reaches the list must change in the same step as the assignments. For GroupBy == 0 it should keep Bound or ManPlanUser; for GroupBy == 1, Bound or Resource. If either side of that check kept an old name or a wrong mapping, bookings would quietly vanish from the report. A row with only a resource under GroupBy == 0, or only an employee under GroupBy == 1, gets no plan type from these branches. Those rows stay out of the list, just as they do now. The comment above the filter says recurring and event spells skip this check; that stays true.

I'm also adding Resourses.ChemeColor AS ResColor to the query. ManPlanUser.ChemeColor is already selected, and both tables have a column with that name, so the alias is required for the resource's colour to come through as its own field. Adding a column doesn't change the joins or the row count. Whether anything in this file reads ResColor yet, or only later code does, still needs a look. The other calendar files are switching to the shared names at the same time, and WeeklyCalendar drops its managers and lib usings. I should search the whole project for any remaining use of the old enum names.

A test should load a fixed set of spells under both GroupBy values and check which ones appear. With GroupBy 0, it should list the resource-and-employee bookings plus the employee-only ones; with GroupBy 1, the resource-and-employee bookings plus the resource-only ones. Each listed spell should carry the expected plan type, event spells should come back as ManPlanUser with type Event, and every loaded spell should start as Unchanged. The query result should also include a ResColor column that is separate from the user's ChemeColor.